In PullBlocks, the two local variables that mark where the outward scans begin are called leftDistinction and rightDistinction. The names do not say what they hold, so the method is hard to follow. They should plainly say they are the innermost block on each side of centre, with behaviour unchanged.

PullBlocks walks the blocks list, which the comment says is ordered by x. Every block with localPosition.x at or below 0 overwrites leftDistinction, so the last one kept is the left block nearest centre. The first block with x above 0 becomes rightDistinction, and the loop breaks there. Those two nodes are the starting points for the left pass, which begins at -halfBlockWidth, and the right pass, which begins at halfBlockWidth. "Distinction" hides this meaning. innermostLeft and innermostRight say exactly which node each one holds.

This is a pure rename, so the conditions, the break and both passes stay as they are. Only the declarations, the assignments and null check in the scan, and the two places where the passes start need to change. The edge cases stay the same: either variable can still be null when no blocks sit on that side, and the loops already handle that. Other files are changing too, so I should check that nothing else refers to the old names, such as comments or docs. Existing tests on pulled block positions should pass unchanged.